Computing log-likelihoods for an assembly fails when no N sequence is supplied, even though the N sequence is an optional argument of `LoopOverRecombinationPoints`. The paths that include a D still index `NSequence`, so scoring on `NScores` alone throws a null reference instead of returning results. Separately, when there is a D but no J, the reported D end does not line up with the query: the D should sit between its V-D and D-J insertions, and today it does not. Both should work, so that callers who only want likelihoods get correct parameters without building insertion rows.

`LoopOverRecombinationPoints` takes `NSequence` with a default of null, and there is already a `processSequence` flag guarding the block that works with the insertion rows. Other uses in the D paths are not guarded. The early break in the D loop reads `NSequence.Length`. So does the break in the J loop. The `Array.Copy` into `R.VDN` also runs unconditionally. With no sequence, any assembly that has a D dereferences null. The current doc comment even says `NSequence` is indexed on the D paths when it is null. I'll gate each of these on `processSequence` in the same way as the existing block. The bounds breaks then only apply when there is an array to run off, and the insertion rows are simply left unfilled. That is what the comment should now say. The `jStartIndex - 1 == NScores.Length` half of the J break must stay as it is, because it protects `NScores`, which is always present.

The D-without-J branch has a separate coordinate bug. `dEndIndex` is built from `dPair.Map[1][d5LoopIndex]`, but elsewhere `Map[0]` is the side compared against query positions. One example is the Cys2 check, which compares `Map[0][Cys2CodonStart]` with the query length. Map[1] is probably the gene side. The D-J insertion length is derived from this end in query terms, so it should come from `Map[0]` as well. Otherwise `nDJN` is measured from a gene coordinate. With a long V-D insertion, the D then no longer lies between its insertions.

Tests should pin down three things. First, scoring with and without D succeeds on `NScores` alone: the top item keeps the expected D and J, and it falls back to "No D" when `DScores` is nulled. Second, the summary contains no NaN. Third, with `JScores` nulled and a long V-D insertion, every scored parameter set leaves between 1 and the D's length letters for the D once the V, nVDN and nDJN + 1 are accounted for.